The type for a single parsed code element in the document model has a name that says nothing about what it is. The trailing "2" hints at a second version of something, but no reader can tell of what. It sits next to clearly named types such as the context and registry types. Anyone working on the document, parser or code map code has to stop and work out what it means. I want a descriptive name for the element type, used the same way everywhere it appears, with no change in behaviour. That makes the model easier to read and maintain.

Today EditorDocumentBase uses CodeElement2 as the element type in every part of its node API. It is the element type of the topLevelNodes field and of its getter and setter. It is also the return type of GetAllNodes, GetNodesUnder, FindNodeAtCaret, FindNodeAtPosition and FindNodesInSpan. The parent walks in FindOwnerNodeAt and FindBlockNodeAt cast with "as CodeElement2" on each step up. GetMarkerFor takes one as its parameter, and ApplyStoredStateToCodeElement loops over them. The name sits beside CodeModelContext, ItemRegistry, TypeDeclarationWrapper and NamespaceNode. Of all of these, it is the one whose name says nothing about its role. It is the leaf unit of the parsed code model, so I am renaming it to CodeModelElement, which pairs with CodeModelContext.

I could alias the old name with a using directive, or keep CodeElement2 as a thin subclass or obsolete shim that forwards to the new type. Both leave two names for the same concept and add indirection. A subclass would also break the "as" casts and "is" checks unless the parser builds the derived type. A plain rename of the type and every reference to it is the cleanest choice. The compiler finds every reference I miss, and the change in behaviour is nil by design.

In this file the edits are purely to types. I still need to check the places where the type takes part in logic rather than just declarations. FindOwnerNodeAt and FindBlockNodeAt climb by casting GetParent() to the element type. The loop stops when the parent is an ItemRegistry, and in FindOwnerNodeAt also when GetIsImplicit() is true. That cast must name the new type, or the compile fails. GetNodesUnder casts each node to CodeModelContext to reach its children, and that cast is unaffected. FindNodesInSpan still returns null when the root has no members and an empty list when none of the top level nodes qualify. The rename must not touch that difference, which callers rely on. The EnumMemberModel check in ApplyStoredStateToCodeElement stays as it is.

Outside this file, CodeMapController keys a dictionary by element and tracks the last edited element. BackgroundParser declares the abstract BuildItem signature and builds the diff dictionaries and lists in _DiffRefreshedItems. CodeElementSpans takes the element in GetFullBodySnapshotSpan and GetCodeElementSpan. Dictionary keys keep working because identity and equality belong to the type itself, not its name. Every concrete parser that overrides BuildItem must change its signature in step, or the override no longer matches. Probably the element class declaration itself and the node tracker's FindItemAtCaret need updating too. I will also search comments, XML docs and any reflection or string-based type names for the old identifier. A global search after the build will catch what the compiler misses.

A test for this change should pin down that behaviour is unchanged, not the new name. Before any parse, FindNodeAtPosition should return null and FindNodesInSpan should return null. FindNodesInSpan should return an empty list once the document is parsed but has no qualifying top level nodes. GetNodesUnder should return parents before their members, in order. FindOwnerNodeAt and FindBlockNodeAt should climb to the right type or namespace node from a nested position. Code map items should still map back to their elements after a reparse.

Overall this is a mechanical rename across several files at once. The main risk is a partial build where some overrides or casts still refer to the old name. Building the whole solution in one step and running the existing navigation and code map checks will confirm it.